When the crossbar (menu bar) is opened from the search view, whether on its search field or on a result, it does not get the search view's context. Options meant for that view, such as creating a category, are therefore not offered there. The crossbar opened in the search view should carry the search-view context.

Right now the search menu component's InitMenuCoroutine only looks up its SearchComponent and ends. Nothing on the search view's game object says which crossbar context applies. Options registered for MenuBarContextsEnum.SearchView, like CreateCategory, are probably never shown when the bar is opened from the search field or a result. I plan to add a MenuBarContextHolder to the component's game object during init and set its ContextType to SearchView. The bar can then resolve the context from the holder, as it probably does for other views. That seems better than special-casing the search view inside the bar code. I still need to check how the bar looks up a holder for a result, probably by searching parent objects, so that results also count as part of the search view.

The test for creating a category currently calls the option's IsVisible directly and forces the context by hand. It should instead open the search view through ValvatroController.Instance.SearchCoroutine, wait until "[_]" is selected, and run CustomCategory.CreateCategory from there. That checks what a user actually reaches. Shared helpers such as Wait, Selected, Wrap, RememberAccount and StartSignedIn move into the common test base.